When an HTTP request fails or times out, only a script (Lua) callback is told, and that callback stays registered afterwards. If a form POST is sent next, the stale script callback also receives the POST's answer, so scripts see replies that are not theirs. A failed or timed-out POST never reports back to its caller at all. Each request's failure or answer should reach only that request's own callback, exactly once, and POST callers should hear failures just as GET callers do. A stale callback must not fire after its request has finished.

The completion code has three exits: timeout, handler error, and success. The two failure exits only run when `currentCallback` is set. They call it with `lastError` and dispose `httpHandler`, but never clear the field. `currentCallbackPost` is ignored on those paths, so a failed POST goes silent. On success, the Lua callback is called and cleared. The POST callback then reads `httpHandler.text` after the handler has already been disposed whenever both callbacks happened to be set. So a GET that fails leaves its Lua function armed, and the next successful POST probably delivers its text to both callers.

I want all three exits to follow one pattern. Each copies both callback fields into locals, nulls the fields, disposes the handler, and then invokes whichever locals are non-null. On success it also reads the text into a local before disposing. Clearing before invoking matters because a callback may start a new request. If the fields were cleared afterwards, that new request's callbacks would be wiped out. Reading the text before `Dispose` removes the use-after-dispose. The failure branches must also be entered when only the POST callback exists, so their guard checks either field. The `retryOnce` branch stays as it is. I still need to check how it re-issues the request so that it still has its callbacks, since I only clear them on the final failure.

The test should run a script GET against a failing address and wait until its callback has recorded one entry. It should then send a POST with a form and assert that the POST hands back the expected text. The script callback must still hold exactly one entry, its own failure, and not the POST's answer. A separate check that a failed POST reaches its delegate with the error text would also be worth adding.